The Ctrl+I shortcut on the database cleaning screen (FormLimpeza, reached from the maintenance screen) has no test. Pressing Ctrl+I there should clean the database straight away, with no confirmation question. Its list should log the run from INICIO through "Limpando Banco" to FIM. We want this shortcut pinned by a test so that rework of the screens' key handling cannot break it unnoticed.

In FormLimpeza_KeyDown, and in many other forms' KeyDown handlers, the code runs Select Case on e.KeyValue, an Integer, and compares it against Keys members such as Keys.F9, Keys.G or Keys.Menu. I am switching these to e.KeyCode, which is the Keys value with the modifiers stripped. The Case labels then compare like with like. Ctrl, Alt and Shift are still tested on their own, through e.Modifiers or Control.ModifierKeys. This should be a rename that keeps behaviour the same. Because it touches many screens' shortcuts together, each shortcut it could disturb deserves a test. Sibling tests elsewhere cover Alt+F opening the fiscal menu. Here I cover Ctrl+I on the cleaning screen.

The test clicks ConfiguracaoButton, opens FormManutencao, clicks LimpezaButtonRedim and sends "ctrl+i" to the FormLimpeza display. It then waits until RichTextBoxList contains " FIM". No dialog step sits in between, so any unexpected question would leave the script stuck. The test reads the list split on line feeds, then closes with F9Button, closes maintenance and exits. Each line probably starts with a fixed 19-character timestamp, so I compare what follows that prefix. Newest entries come first, so the expected order is " FIM", " Limpando Banco", " INICIO". That pins down both the messages and the fact that nothing else is logged.